Two PositionItemShipmentsV1 instances always compare as equal, even when they describe different position items, different sales orders or different return tracking keys. Equality should reflect the model's actual values, so that lookups, deduplication and comparisons involving these shipment models behave correctly.

Right now both Equals(object) and the typed Equals(PositionItemShipmentsV1) return true unconditionally. Any comparison succeeds, even against null or an object of another type. This breaks deduplication and collection lookups, and it makes test assertions meaningless. The fix is to make the object overload delegate to the typed one through an "as" cast. A null or a foreign type then becomes null, and the typed overload rejects it. The typed overload compares PositionItemId and SalesOrderId with == and ReturnTrackingKey with object.Equals, so that a null key on either side is handled without throwing.

Whether GetHashCode agrees with these fields still needs a look. Equal objects must hash equally, or dictionaries and sets will misbehave. The equality operators, if the class defines them, should also be checked against this logic. Tests should pin down several cases: instances with identical fields are equal; a difference in any one of the three fields makes them unequal; comparing with null or with another type returns false; and a null ReturnTrackingKey on both sides counts as equal.